In the treatment item editor, area validation can miss crops. It currently walks the rows of the area grid. If the grid has not caught up with the crop collection, for example after the areas are cleared or changed, some crops are never checked and their errors are never reported. Validation should check every crop in the plan, whatever the grid shows. Clearing the areas should also refresh the view so the grid stays in step.

Right now the validation clears the "Errors" column on gridArea and then loops over gridArea.Rows, casting each row's ListObject to TreatmentPlanCrop. That makes the grid the source of truth. Any crop in this.crops that has no row yet is skipped entirely. It then never gets the "Please enter the area applied" error for a zero area, or the "greater than crop area" error. I want to iterate this.crops directly, so AddError on Page.Area always fires for every crop. For each crop I then look up the matching UltraGridRow by comparing ListObject to the item. The row may be missing, so the grid-level AddError has to be skipped when no row is found. The page-level error is still recorded. The one-error-per-row ordering (zero before over-area) stays as it is.

ClearAreas empties this.crops but never tells the view, so the grid can show stale rows. I'll call view.UpdateView() there. A test should cover a crop with zero area that has no grid row. It should still produce a page error without throwing. Clearing should leave the grid empty.